Two things are off on the pricing and handling steps. When the dose-unit column is empty, the calculated price uses a coefficient of 1.83, but the tariff in force is 1.7, so every such price comes out too high. The printed handling table is also not centred on the page: the blank space on its left does not match the space on its right. Prices should follow the current coefficient, and the printed table should sit centred on the paper.

In frmTarifications, the branch where the dose-unit column is DBNull sets strColPriceCalc to the standard dose times the patient dose times 1.83, rounded to two places. I am changing the coefficient to 1.7 and updating the comment's worked example to 0.5 x 100 x 1.7 = 85.00. In Job12Prices the first row's C4 is 0.75 and C7 was 137.25, which is 75 x 1.83, so it becomes 127.5 both in the live table and in the saved Specifications.xml. The second row stays at 14 because it does not go through this branch.

For centring, DataGridViewPrinter takes DefaultPageSettings.Bounds.Width minus the table width and halves it. Bounds probably depends on the printer context and may not match the paper the preview actually draws on. I will compute from PaperSize instead, using the height when the printer's own Landscape flag is set and the width otherwise. That way the left offset follows the real paper orientation. Job13Handling today only checks that something dark is drawn, which would pass even with a badly off-centre table. The test should instead find the leftmost and rightmost inked columns, checking every second row to keep it cheap, and require the left blank and the right blank to differ by at most 10 pixels. The frmLists change that trims the text before adding it is a separate fix with its own test in Job05AddRemove.